On the language selection control, choosing a language to view the licence terms (EULA) is broken. Only English and Russian are told apart; Portuguese, German, Italian, Turkish and Spanish all land on one shared entry. Russian and the others usually crash, because only the first language folder under Readmes is ever read. The offline terms file cannot be switched to another language, and a missing translation also crashes the page. Each language should show its own terms where they exist. Spanish, which has none, and any language whose file is missing should get the English text, for both the online and offline terms.

The click handler turns the pressed button into an index: btnEng gives 0, btnRus gives 1, and every other button gives 2. showEULA then maps that index to a position (0→1, 1→2, 2→3, 3→4, 4→10, anything above 4→14) and reads a two-character code from the string returned by DirectoryList, at offset (position − 1) × 3. DirectoryList returns inside its foreach on the first pass, so the string holds only the first three characters of the first subfolder of Readmes, or "101" if there are none. That means any position above 1 reads past the end and Substring throws. Russian fails that way, and so does the shared index 2 used by every non-English button.

The handler needs a distinct index per language. The comment points at the order in downloadEULA, which I still need to confirm: Russian 1, Portuguese 2, German 3, Italian 4, Turkish 5. English and Spanish fall to 0, since Spanish has no terms of its own and should show the English text. DirectoryList must then build the whole list. It should append three characters for every subfolder instead of returning on the first one, and return "101" only when nothing was collected. I keep the three-character stride, because showEULA already indexes by multiples of 3.

Two more problems sit in showEULA. First, cutting the path down to the "eula_" prefix uses Replace("_en.txt", "_"). That does nothing for eula_en_offline.txt, so the offline path is left whole and a code gets appended to it. I will cut at the last "eula_en" and keep everything up to and including "eula_". That works for both file names without listing each suffix. Second, when the built file does not exist, both branches of the if build the same missing name, and File.ReadAllText throws. I will save the English path before trimming and fall back to it, which fits the goal of showing English when no translation exists.

Some edge cases remain. Turkish's index of 5 maps to position 14, and Italian's 4 maps to 10. Those read at offsets 39 and 27, so the Substring only succeeds if Readmes has enough subfolders to make the string that long. I should check the folder layout against this mapping rather than assume it holds. A subfolder whose name is shorter than three characters still makes Substring throw. The order of entries also depends on what Directory.GetDirectories returns, which is probably alphabetical but is not guaranteed, so the code read at a position may not belong to the intended language. The fallback covers a missing file, not a wrong code that happens to exist.

Tests should check four things. Each language button loads its own eula_<code>.txt when that file is present. Spanish, and any language whose file is missing, gets the English text instead of an exception. The offline variant resolves to a translated file or falls back to eula_en_offline.txt. With several subfolders present, the code read at each position matches the folder expected there.